The info store panel only builds its splitter and item grid when it is created as the Full type. Every other layout except the target treeview gets a bare tree: no grid, no grid event cleanup, and selection queries always read from the tree. Any panel type other than the target treeview should get the full tree-plus-grid layout and behave the same as Full.

Right now the constructor sets up `_tree` sizing, the `Splitter` and the grid only when `_type == InfoStorePanelType.Full`. The disposal path unhooks `ItemActivate`, `Enter` and `KeyDown` from `_grid` under the same test. The two selection getters also use it: one returns an `InfoItemCollection`, the other the current `InfoItem`. When the type is Full and the tree lacks focus, they focus `_grid` and ask it; otherwise they read the tree. So any panel type that is neither Full nor TargetTreeview falls through to the tree-only branch everywhere, even though it is meant to show a grid.

The only panel that really lacks a grid is TargetTreeview. I am flipping all four conditions to `_type != InfoStorePanelType.TargetTreeview` rather than adding each extra type by name, so future grid-bearing types work without more edits. The four sites must change together. If construction creates a grid but disposal skips it, the handlers leak. If the getters skip the grid, they return tree selections when the user is working in the grid. The `_grid != null` guard stays in disposal.

A test should build each non-TargetTreeview type and check that the grid exists and that selection comes from the grid when the tree is unfocused. It should also check that TargetTreeview still reads from the tree.